ToolboxSet is hard to read and easy to break because its names say nothing about what they hold. The private field holding the underlying dictionary is called `activeUri`, and the cache of wrapped entries is called `firstNames`. The indexer and the internal constructor reuse `activeUri` as a parameter name, so it shadows the field. Loop variables are single letters. I'd like the class to read plainly, with names that match each value's role and no parameter sharing a field's name. Nothing the class does should change for any caller.

ToolboxSet wraps a PaneScope, which acts as a dictionary, and keeps a second map from string keys to NetworkTree wrappers. The default constructor creates an empty PaneScope and sets one entry in it. The internal constructor takes an existing PaneScope, walks its keys through `CopyCondition`, and wraps every value that is itself a PaneScope in a NetworkTree. The string indexer prefixes and converts the key on both get and set, and the setter refuses one reserved name. Assigning null removes the entry from both maps. Otherwise the setter stores `value.AllocateDockingPane` in the dictionary and the wrapper in the cache. Another property copies the cache keys, strips the first five characters, and converts each key back.

The trouble is the naming. The PaneScope field is `activeUri` and the map is `firstNames`, and neither name describes what it holds. Worse, the indexer's parameter is also `activeUri`. The body reassigns that parameter to the prefixed key and then writes `this.activeUri[activeUri]`. That is correct only because of the `this.` qualifier, and it reads as though the field were indexing itself. The internal constructor has the same shadowing, and there it switches between `activeUri[m]` and `this.activeUri = activeUri`. The locals `a`, `m` and `b` give no hint of their purpose either.

I'll rename the fields by role: `dictionary` for the PaneScope and `cache` for the NetworkTree map. The indexer parameter becomes `name`, so it no longer collides with any field. In the constructor the parameter becomes `dictionary`, matching the field it is assigned to. It still shadows that field, but the only line that names both is the assignment, and `this.` makes that line clear. The loop becomes `keys`/`key`, and the key-listing property uses `names` and `i`. I considered also cleaning up the indexer's habit of reassigning its own parameter. Introducing a separate local would change more lines than a naming pass needs, so I'll keep it as it is. The existing comments still describe the code accurately, so they stay.

Behavior must not move at all. The prefix, the calls to `PaneLoader.BuildAssembly` and `AllocateSymbol`, the `Substring(5)`, the reserved-name check and the exception arguments all stay exactly as they are. The `IndexerName("DisconnectFile")` attribute stays too, so the indexer keeps its compiled name and renaming its parameter does not affect callers. The property that exposes the underlying dictionary only needs its return statement updated to the new field name. I'll make sure no `activeUri` or `firstNames` reference is left behind, because a missed one inside the indexer would no longer name any symbol and would not compile.

Outside the class, the fields are private, so nothing else can refer to them. The internal constructor's parameter name matters only if some caller in the assembly passes it as a named argument. That is probably not the case, but I still need to search for `activeUri:` before concluding it is safe to rename.

Tests should confirm the rename changed nothing. They should cover these cases:
- A set followed by a get with the same name returns the same NetworkTree.
- Setting null makes the get return null, and the entry disappears from the underlying PaneScope.
- An empty name or a null name throws ArgumentNullException on both get and set.
- The reserved name throws ArgumentException on set.
- Constructing from a PaneScope that mixes PaneScope and non-PaneScope values caches only the PaneScope entries.
- The key-listing property gives back names that round-trip through the indexer.